Several multiplayer UI scripts use cryptic or misleading names, and that makes them hard to read and maintain. In the online player script the label's RectTransform is called RT. The suffix table on GameManagerMultiplayer is called prefijos, a non-English name. In other scripts, halfAlpha holds one over the parent's alpha, and "speed" holds a distance. We want every name to say what it holds. Behaviour must stay exactly the same, so that later work on label placement and race rankings is easier to reason about.

In onlinePlayer, Start caches text.rectTransform into a field named RT. Update first copies WorldObject_ScreenPosition into a local ScreenPoints. It then lerps RT.anchoredPosition toward that point, by 0.1 for the local player and 0.99 for remote players. In CheckPointRace mode with the leaderboard showing, the label reads score, then GameManagerMultiplayer.prefijos indexed by score, then ":" and the owner's name. None of this is wrong. The names simply hide meaning. RT says nothing about which rect it is, and the local copy adds nothing.

I'll rename RT to labelRect and pass WorldObject_ScreenPosition straight into both lerps. Because prefijos is a public static on GameManagerMultiplayer, renaming it to ordinalSuffixes means the declaration and this use must change together. Any other reference elsewhere in the project still needs a look, or the build breaks. The comment saying the table needs an entry for every reachable score should follow the rename. That bound is not changing: an out-of-range score still throws just as before. I'm not adding a clamp, because this pass is a pure rename.

Other files get the same treatment. pi becomes playerInfo in zombieResults. halfAlpha becomes inverseParentAlpha in ShadowUpdateScript, since it is 1/alpha. In panelmove, go and speed become target and distance. The cb2 colour blocks in performancepanel become colors. One spot in goMovePrev rewrites x-(-1*speed)*0.1f as x+distance*0.1f, which is arithmetically the same. There is nothing new to test. A compile plus a quick check that labels still track their cars and that race ordinals still render the same is enough.